The ts_InspectionHours early-bound class refers to its state and status-reason option sets as DRASALOR.Plugins.Schema.OptionSets.ts_InspectionHoursState and ts_InspectionHours_statuscode. Elsewhere, the related baseline-hours entity now expects ts_InspectionHours under DRASALOR.Plugins. The state and status enums should resolve from the DRASALOR.Plugins namespace, so the class's base type and its statecode and statuscode properties agree with the rest of the regenerated model and the project builds.

Right now ts_InspectionHours derives from DG.XrmContext.ExtendedEntity, with its two generic arguments taken from DRASALOR.Plugins.Schema.OptionSets. The statecode and statuscode properties are typed as nullable versions of those same enums. In the companion files, the baseline-hours relationship now returns IEnumerable of DRASALOR.Plugins.ts_InspectionHours. Other generated types are being pointed at new namespaces too, such as DG.XrmContext for msdyn_propertylog's state enums and DG.Tsis.XrmContext for Team. So I'm moving the option-set references to DRASALOR.Plugins.ts_InspectionHoursState and DRASALOR.Plugins.ts_InspectionHours_statuscode, so the entity agrees with the namespace its callers use. All three places must change together: the base-class generic arguments and both property types. If any one is left behind, the typed getters no longer match the ExtendedEntity parameters.

I'm also adding using directives for DG.Tsis.XrmContext, DG.XrmContext and DRASALOR.Plugins.Entities, since neighbouring generated files now reference types from those namespaces. I still need to check that the two enums really exist under DRASALOR.Plugins. I also need to check that the new usings don't bring in another type with the same short name and make it ambiguous. Fully qualifying the enum references avoids that risk for the members this file uses. A build of the whole plugin project is the real test. A small check that reads statecode and statuscode on a ts_InspectionHours instance would pin the enum types down.